The invoice PDFs attached to outgoing e-mails are built in three places in this file, and each one passes only the first six print options to `Methodes.ImprimerTransaction`. Everything after that is left to whatever the routine uses by default. Those trailing print settings are being reworked, so relying on defaults could quietly change what customers receive. All three e-mail paths should state the full set of print options themselves. They should do it identically, so every e-mailed invoice keeps a predictable, consistent layout.

Each of the three e-mail flows follows the same steps. It loads the `Transaction` for the invoice and calls `Methodes.ImprimerTransaction` with the transaction, `facture.IdFacture`, `frmImpTransaction.Choix.pdfMs`, `false`, `idModelePdf` and `idModelePdfVerso`. It wraps the returned bytes in a `MemoryStream`, adds the stream to `lstPdfs`, and attaches it as `Numero.pdf` with content type application/pdf. Nothing past the sixth argument is supplied, so the rest of the PDF's behaviour depends on the method's trailing parameters. Elsewhere in the project, constructors such as `Paiement.Detail` and `Parametre.Comptabilite` are gaining arguments. That suggests `ImprimerTransaction` is probably in the same situation: its later parameters either need explicit values now or no longer default the way these callers assumed.

I will pass the nine trailing arguments explicitly: a `null` followed by true, true, true, false, false, false, true, false. I will use the same values at all three sites, because they serve the same purpose and should produce the same PDF. Before fixing the values, I still need to check the method definition and confirm which parameter each position maps to. I also need to confirm that the `null` is accepted there. A positional mistake among that many booleans would be easy to make and hard to spot. The three blocks are clearly duplicated and could be pulled into one helper, but I am keeping this edit narrow and leaving them in place. Named arguments would read better; I will consider them if the parameter names make the intent clearer.

The stream handling, the attachment naming and `idModelePdf`/`idModelePdfVerso` all stay as they are. For testing, I would send an invoice through each of the three paths and check the following:
- the attachment is still named after `facture.Numero`;
- each PDF opens;
- the three paths produce the same layout, front and back templates included;
- that layout matches what these options are meant to select.